The mouse gesture settings form works, but its code is hard to read and maintain. The save-success event has long hand-written add/remove bodies. Load and Save fetch each gesture row through numbered throwaway variables (drs2, dr2, and so on), so it is hard to tell which row belongs to which gesture. The code also carries redundant ternaries, casts and ToString calls, and imports it never uses. Please clean the form up so each gesture is easy to follow. Loading, saving, notifying the main window and enabling the hotkey boxes must all behave exactly as they do now.

Right now `OnSaveSuccess` has explicit add and remove accessors over a private field `h`. Each accessor loops on `Interlocked.CompareExchange` around `Delegate.Combine` or `Delegate.Remove`. That is essentially what the compiler generates for a field-like event, so I can declare `public event SaveSuccessHandle OnSaveSuccess;` and get the same subscription behaviour. Inside the class, Save then tests `OnSaveSuccess != null` and invokes it, instead of testing and calling `h`. That keeps the existing pattern: a null check and then the call, notifying only after `writeXMLDs` returns. I'll reword the comment that mentions `h` so it no longer names a field that is gone.

Load and Save both do a `Select` with a `MouseGestureType` filter, store the array in `drs`, `drs2`, and so on, and then take `[0]` into `dr1`–`dr6`. The numbering does not even match between the two methods. In Save, `dr3` is Down and `dr5` is RightDown, while in Load `dr3` is Up. I'll index the `Select` result directly into a variable named for its gesture: `drRight`, `drLeft`, `drUp`, `drDown`, `drDownRight`, `drRightDown`. Indexing `[0]` on an empty result still throws as before. So the doc comment on `MouseGestureFrm_Load`, which talks about `drs[0]`, needs rewording to describe the `Select`'s `[0]` instead. In Load that failure stays an unhandled load error. In Save the existing catch still reports it before anything is written. I'll keep the order in which Save touches the rows (Right, Left, Down, Up, RightDown, DownRight). The order doesn't matter for the result, but there is no reason to reshuffle it.

In Save, `this.cbxRight1.Text.ToString()` and its siblings call ToString on a string. I'll assign `.Text` directly. The only difference would be a null Text, which makes the current code throw inside the try. A ComboBox's Text is probably never null in practice, but that is the one behavioural edge worth keeping in mind. The `SelectedValue.ToString()` calls stay, because SelectedValue is an object, and a null there must keep throwing into the catch as the comment says.

The six SelectedIndexChanged handlers assign `x2.Enabled = (x1.Enabled = cond ? true : false)`. The ternary is redundant, so each becomes a chained assignment of the bare comparison with `TriggerCornerFunType.QUIC_KEY`. The same applies to the long parenthesised chains that set ValueMember and DisplayMember in the constructor. In the designer code, the `(System.Drawing.Image)` cast on the resource is unnecessary, since the resource property is probably already typed as an image. If it isn't, the compiler will tell me.

With the accessors gone, `System.Threading` has no users. `Microsoft.Win32` appears unused too. `System.Drawing` seems to be referenced only with full qualification in the designer section, but I still need to check the parts of the file I'm not editing for unqualified Drawing types before dropping that import. A build will confirm it. Other files that subscribe with `+=` are unaffected, because the event name and delegate type stay the same.

Since this is meant to change nothing observable, a test should pin down the round trip. Loading a file with one row per gesture must populate each combo with the stored FunType and key names. Saving must write them back to the matching gesture rows, not swapped ones. The handler must fire exactly once after a successful write and not at all when the write throws or a row is missing. Selecting QUIC_KEY must enable both key boxes for that gesture, and any other value must disable them.